Tests that play a game from the menus each save and put back their own settings, and they do not all restore the same ones. InPlay puts back difficulty, cover fire and bomb, but not play type or the save log. That leaks state into the next test. Every playing test should leave the settings and the save as they were before it ran.

Today InPlay copies Cfg.eDifficulty, eCoverFireType and eBombType before the test. In a finally it calls f.ToMainMenu and then writes those three values back. Other tests do much the same by hand, each with a slightly different set. Some restore ePlayType and the log's line0, and one calls ReWrite and Refresh_Menu_Status. InPlay misses ePlayType and the save. Stage 1 play, or a clear, probably leaves the log changed for whatever test runs next. The cause is duplication: each copy drifts on its own.

I'll move all the saving and restoring into one method on the fixture, f.Playing. It takes the test as an action and restores everything the others did, including ToMainMenu. InPlay then just wraps its body in it. Restoring must still happen when an assertion throws. The test-specific debug switches stay outside, in the callers. A useful check is that a play test followed by another test starts from the same Cfg values and the same log line0.